Copying an annotation list from one that holds no annotations breaks it: the next annotation added afterwards fails with an index-out-of-range error. An empty copy should accept new annotations just like any other list, so pages with no annotations can still be copied and extended.

CopyFrom in AnnotationList allocates items at exactly the source's count and copies that many entries. When the source count is 0, items ends up as a zero-length array. EnsureCapacity grows the buffer to 2 * items.Length, and doubling 0 gives 0. So the "grown" array is still empty, and the following Add writes at index 0 past the end. The existing comment even claims this works for a count of 0, which is wrong.

I could make CopyFrom allocate at least one slot, but that fixes only this one caller, and any other path that leaves items empty would break the same way. I'd rather fix the growth itself: EnsureCapacity allocates Math.Max(10, 2 * items.Length), so growth from zero or very small sizes always makes room. I also correct the comment in CopyFrom. It is worth checking whether sibling list classes use the same doubling pattern. A test should copy an empty list, add several annotations, and check the count and contents. It should also add past the copied size of a non-empty list.